The helper that widens a stored single-precision value to double has the unclear name `dbi`. It is used across the profile readers for bars, sheets, pipes, tubes and ropes. Anyone reading those conversion routines has to look it up to learn what it does. It should be renamed to say what it does. The doc comments that mention it need to match, and behaviour must not change.

Each `ConvertToProf` reads float fields from a `BradetoProfData2` record, passes each through `Module1.dbi`, and multiplies by a unit factor: `cm`, `cm2`, `cm4`, `cm3`, `kNcm`, or `kN_cm2` for the rope modulus. The square bar reader does this for H2, wt, A2, Ix, Jx, Sx, Zx and per, and copies AstmGroup across unchanged. The name `dbi` says nothing about the float-to-double step, so I am renaming it to `Module1.FloatToDouble`. Keeping an alias would leave two names for one operation, so I am doing a plain rename instead.

The call sites are not uniform. Some readers use typed fields, others read raw pointer offsets or index float arrays. Every one of them still has to be updated, including the round bar, sheet, pipe, square tube and rope readers, plus other files not yet looked at. The definition in `Module1` changes too. Doc comments that say "Module1.dbi" or "dbi(Iy) * cm4" must be rewritten, or they will point at a name that no longer exists. The compiler catches any missed call but not a stale comment, so I'll search the project text for `dbi` afterwards. No logic, factor or offset changes, and the null-cast behaviour of `as` stays the same. A test should convert a known record and check that each output equals the float widened to double times its factor, the same values as before.